The choice between the hierarchy grid grdKats and grdData is based on a hand-written list of booking variants plus IsUmsatzVariante. Two sources for the same rule can drift apart, so a booking variant could end up in the wrong grid. It should rely on one rule only.

Right now the constructor hides grdData if the variant is eKontenUmsaetze, eKatSubUmsaetze or eKabUmsaetze, or if IsUmsatzVariante is true. In every other case it hides grdKats. The comment says booking variants use grdKats, and IsUmsatzVariante is probably meant to be the one definition of "booking variant". If so, the three explicit comparisons repeat it. That repetition is risky because a variant added to only one of the two places behaves differently depending on which place it reached.

I reduce the condition to IsUmsatzVariante alone and leave the hidden-not-collapsed handling as it is. Before doing that, I still need to check that IsUmsatzVariante returns true for all three variants named today. If one is missing, this change would move that variant to grdData, so the property has to be extended first. A test should build the control for each of the three variants and check that grdData is Hidden and grdKats is visible. It should also check that a variant that is not a booking variant hides grdKats instead.